The local-images plugin and its settings dialog both encode the Shrink setting as bare literals (0 for fit, 1 for fill). The meaning depends on a comment about inverted storage, and the two places could drift apart. Both should use one shared, named definition.

The drawing code picks its scale from the Shrink setting. When m_oSettings.Shrink equals 0 it uses the smaller of the width and height ratios, so the whole image fits inside the area. For any other value it uses the larger ratio, which fills the area and clips the overflow. The settings dialog writes 0 when the box is checked and 1 when it is not, and reads the box back as Shrink == 0. Nothing ties these literals together except comments. The fader and back-colour plugins are getting the same treatment for Layout and brush ids.

I'll compare against the named minimum on SettingsImagesLocal, c_nShrinkMin, and have the dialog write c_nShrinkMin or c_nShrinkMax. Those constants need to equal 0 and 1 so saved values keep their meaning. The non-min branch stays a plain else, so any unexpected stored value still fills, as it does today. A test should pin down that a checked box round-trips to fit scaling and an unchecked box to fill scaling.